Every caller of the key-value store interface has to hand over byte arrays. Set also takes a separate length, and Enumerate yields tuples of arrays. Callers that hold slices or pooled buffers must copy first. The store API should accept spans and return memory views, and every implementation, including the empty one, has to match it.

The IDbm interface is moving from byte[] to span and memory types. Delete and Set take ReadOnlySpan<byte>. Set drops its dataLength parameter because the span carries its own length. TryGet returns a ReadOnlyMemory<byte> through its out parameter. Enumerate yields named (Key, Value) tuples of ReadOnlyMemory<byte> instead of Tuple<byte[], byte[]>. EmptyDbm is the null-object implementation: it stores nothing, enumerates nothing and always misses on lookup. Its only work is to match the new signatures. Delete and Set stay empty, and Enumerate keeps its immediate yield break.

The one behavioural detail is TryGet. It can no longer assign null to the out value, so it assigns default, which is empty memory, and still returns false. Callers that checked data for null after a miss probably need a look. They should rely on the bool instead. The other implementations and callers of IDbm must change to the same shapes, and Set callers must drop their length argument. A test should pin down that TryGet on EmptyDbm returns false with an empty value, and that Enumerate yields nothing.